The exchange-application page fails when it is opened without a UserID in the query string, when it should simply show the logged-in user's own side. On submit, the exchange should always be recorded for the logged-in user, whatever the posted form carries. The change-product page should refuse any menu value other than "User" or "PUser" with "你无权限查看本页面". The tests should cover all three cases.

In ApplicationPro, the first load calls ToString() on Request.QueryString["UserID"] before the empty check. When the parameter is absent that value is null, so the page throws instead of treating the partner as 0. Dropping the ToString() lets string.IsNullOrEmpty handle null. In the test, loading the page bare should then show the proposer's own name, "甲". On postback, HiddenUserID comes back from the client and nothing resets it, so the value that later handlers read is whatever the form sent. I prefer re-running buser.CheckIsLogin() in the postback branch and rewriting HiddenUserID from buser.GetLogin().UserID over checking the posted value against the session in each handler. One place covers every button. The test posts HiddenUserID set to the partner's id and still expects the ZL_ExChange row under the proposer's UserID, with PUserID equal to the partner.

In ChangeProduct, the existing checks probably catch a logged-in user who is neither party, and rose is already refused for "User". But a menu value that is neither "User" nor "PUser" is never rejected. I add an explicit check right after HiddenMenu is set, before the user labels are filled. The test reuses rose's browser for "User" and for an arbitrary menu "x", and expects the permission message both times.